Writing the nr or typ nibble of an erwAuswRechDrucker entry in MemFa changes the buffer, but the accessor does not record the record as modified. The changes can then be skipped when the record is saved. Both setters should flag the record as modified whenever the write actually changes a byte, like other setters presumably do.

Right now Set_erwAuswRechDrucker_nr and Set_erwAuswRechDrucker_typ check the index against erwAuswRechDrucker_Anz. They then call BufferConverter.SetByteLoNibble or SetByteHiNibble on the byte at CurrentOffset + erwAuswRechDrucker_Offset + idx0, and throw away the return value. Because the nibble is written straight into Buffer, nothing tells the accessor that the record is dirty. Any logic that checks CurrentModified before writing back will miss these edits. The helper probably returns whether the byte changed, so the smallest fix is to assign that result to CurrentModified.

I should still check two things. The first is how the other setters in this file set CurrentModified, in case they OR it in so an earlier modification is kept. The second is whether a plain assignment could clear an earlier dirty flag when the helper returns false for an unchanged value, because that would lose earlier edits. A test should set nr and then typ on the same byte. It should check that the other nibble is kept, that CurrentModified becomes true after a real change, and what happens when the same value is written again. It should also check that an index equal to erwAuswRechDrucker_Anz still throws.